The enemy code no longer builds against the rest of the project. The four desert bosses (Saqr, the Star-Reader, the Sand Champion and the Faceless) set their focus to combat lines that no longer exist. Somewhere `TakeHit` appears to be called with only an amount. The death effect's flash call also seems to be out of step with the particle helper. Several other files have the same kind of name mismatch. I want the game compiling again, with each boss keeping the style of focus it was meant to have, so play and testing can continue.

The boss setup picks `e.focus` with a ternary per pair. Saqr gets `Combat.Line.Arcane` and the Star-Reader gets `Ki`. The Sand Champion gets `Blade` and the Faceless gets `Flow`. Those members are probably gone from `Combat.Line`. Other code that changes alongside this uses combat skills named Attack, Ranged, Strength, Defence, Hitpoints and Magic, so the vocabulary has clearly moved. I need to map each boss to a line that exists and that fits its character. Saqr the Windborne is a swooping bird and reads best as Ranged. The Star-Reader is a caster, so Magic. The Sand Champion is a brawler, so Melee. The Faceless is fast, with a speed of 4.0 against the Champion's 3.2, so Assassin fits it. Before relying on these, I still need to confirm that Ranged, Magic, Melee and Assassin are the actual member names in `Combat.Line`.

`TakeHit(float amount, bool crit)` requires both arguments. Some caller probably passes only the amount now. The test harness spawns scorpions and sand lizards rather than bosses, and other hit sources probably hit enemies too. I could edit every caller to pass `false`, but a crit is the exception, not the rule. Defaulting `crit` to false matches how callers think about it, and it keeps current two-argument calls working. The execute, focus, miss and gap logic described in the doc comment stays exactly as it is. Only the signature becomes more forgiving.

In the death effect, `FxParticles.Flash` takes a position, a colour, an intensity-like value and a range-like value. The helper probably now expects one more argument, most likely a duration. I will pass 0.25 for both the boss and the non-boss case, so the flash stays short. I should check the helper's parameter list to make sure that slot really is a lifetime and not something else. If it isn't, 0.25 would be the wrong value.

This file is only one spot. Elsewhere the same drift shows up: `Mats.Prim` named arguments need `keepCollider:` rather than `collider:`, and its emission parameter is now called `glow`. `Mounts.Dismount` takes `quiet:` and `DungeonGate.Build` takes `yaw:`. The HUD also needs its grid and layout structs and fields in place. Those fixes belong in their own files, but the build only goes green once all of them land together. Any other `Combat.Line` references in this file may need the same remapping.

There is little behaviour to test here. A compile is the main check. Beyond that, a test should spawn each of the four bosses and check that its focus is the intended line. It should also confirm that `TakeHit` called with only an amount behaves the same as passing `crit: false`.